In this fight scene setup, every enemy is put into the scene's Persons list twice. The four columns of three enemies give 24 entries but only 12 real enemies. Because both entries point to the same object, anything that counts, removes or updates entries in Persons sees each enemy twice. That throws off enemy counting and per-enemy handling. Each enemy should be in Persons exactly once, so the list matches what is on screen. Several other level setups, mostly bosses, have the same doubled entries and need the same fix.

Right now the setup builds three Person objects per column, at x=120, 140, 160 and 110, held in the variables person, person1 and person2. Each one is passed to fightscene.Persons.Add twice. An existing comment already says so: 24 references but 12 distinct objects, with the paired entries sharing state. The variables are reused with fresh instances for each new column, so the earlier column's objects stay in the list and aren't overwritten. That means the duplication is purely the doubled Add calls, not shared instances across columns.

The cause is just the repeated Add calls. I'll keep exactly one Add per instance. That leaves 12 entries for 12 enemies, with positions, the 118 type argument and PersonState.waitforrange untouched. The stale comment about the duplicates goes too, since it will no longer be true. The comment about reusing variables for each column still holds and stays.

Another option is to make Persons reject duplicates, with a Contains check before adding or a set-like collection. I'd rather not. It changes the collection's behaviour for every caller. It would quietly hide a setup mistake instead of fixing it at the source. And I'd have to check whatever relies on list order or indexing. Fixing the call sites is local and obvious.

The same pattern appears in other level setups. Bosses are added twice before fightscene.BossName is set from them. Some illuminatibuffed enemies at (840, 125) and the d15 boss are doubled as well. Each of those call sites needs one Add left. BossName and the attack_flashkick assignments after construction stay where they are. A test should build this scene and assert two things: the block adds exactly 12 entries to Persons, and no reference appears twice. For the boss setups, the boss should appear once and BossName should still equal its name. Defeat or wave-clear logic that counts remaining enemies probably used to need twice as many removals per enemy. Whatever depends on that count still needs a look, to make sure nothing was tuned around the doubled count.